The metadata formatting code in FileMetadata is hard to read because its local variables have terse or meaningless names. Examples are `ct` and `cit` for the combined tag types, `p` in a lambda, `tmp1` for a format string, and `str` for a header line. Some of these temporaries exist only to be used once on the next line. Reviewers have to trace each one to see what it holds. I want these locals to have names that say what they hold, and the needless single-use temporaries folded away. Behavior, output text and formatting must not change.

FileMetadata builds text for media tags. In one branch it takes the longest of a set of segments, using a lambda parameter named `p`. The tag-text method then pattern-matches `CombinedTag` into `ct` and `CombinedImageTag` into `cit`. For a single inner tag it recurses, and for several it concatenates their text into a StringBuilder. For the image case it makes a builder called `sb` only to hand it straight to `GetMediaFileColumnData`. Later, the track line's format string lives in `tmp1`, and the tag-type header is built into `str` and then inserted at position 0. None of these names says anything about what they hold. This is a readability need, not a bug.

My plan is a rename-only pass, plus inlining where a temporary is used exactly once. `p` becomes `segment`, `ct` becomes `combinedTag`, `cit` becomes `combinedImageTag`, and `tmp1` becomes `trackFormat`, since it is a format string that gains the track-count part when `TrackCount > 0`. I inline the image-case builder by passing `new StringBuilder()` directly. I also inline `str` into the `sb.Insert(0, ...)` call. Inlining is fine in both places because each value is created fresh and consumed once, with no side effects in between.

I keep the outer `sb` in the `CombinedTag` branch as it is, because it is built up across the loop. I also leave the `OrderByDescending(...).First()` selection unchanged. Its stability is what makes the first of several equal-length segments win, and the existing comment documents that. Changing it to something like MaxBy would be a semantic question I don't want to raise in a naming pass. I also won't touch `TrimEnd([])`, the resource lookups, or the argument array passed to `AppendFormatLineWithProvider`. The same naming cleanup is being done in other classes, such as the tool config store, the program entry point and the background task helper. Those changes are independent renames, and nothing in this file depends on them.

There are two edge cases to watch. First, the pattern variable names must not clash with other locals in the enclosing method. In particular, `combinedTag` must not shadow anything. Second, `singleTag` stays scoped to the `CombinedTag` branch. Existing tests of the tag text output should pass without changes. If I add one, it should pin down three outputs: an empty `CombinedTag` giving an empty string, a single-tag `CombinedTag` giving exactly that tag's text, and a track line with and without a track count. Together these confirm that the renames and inlining did not change the output.